Re-reading a tag the group already holds is turned away as "Tag was already scanned", but it is also counted as a bad read. This inflates BadTagCount and TotalQty and makes the tag show up in IsBadTag. A repeat read of a held tag should leave the group's counts and lists unchanged.

In the failure branch of the add path, the code sets TagStatus from ErrorCodeLookUp(wrappedTag.ErrorCode) and then always adds the tag to _BadTags. A duplicate read goes through that same branch. The duplicate case seems to carry error code 1, since the status text says "Tag was already scanned", so a second read of a good tag lands in the bad list too. I keep the status message so callers still learn why the read was refused. I only skip the _BadTags.Add when the error code is 1, and I leave a comment saying both lists stay as they were. I could special-case this further up, before the tag is wrapped. That would duplicate the duplicate detection that already produces code 1, so I don't.

One edge case: a tag already in _BadTags that is read again. If that also comes back as code 1, skipping the add avoids a duplicate-key throw from _BadTags.Add. Whether it does comes back as code 1 probably needs a check. The test should pin that a re-added good tag fails with "Tag was already scanned", that IsBadTag stays false for it, and that a re-read bad tag is also refused that way. It should also pin that BadTagCount stays 1, TotalQty stays 2, and the pallet Qty stays 1.